The method that loads the tbl_BuildGroup table from the TfsBuild database opens a SqlConnection and never closes or disposes it, so each call leaks a pooled connection. The connection should be released every time, including when opening or filling fails, so that repeated calls do not exhaust the pool.

Today the method builds a SqlConnection named conntbl_BuildGroup, sets its ConnectionString from DFLT_CONN_STR using Server and "TfsBuild", opens it, and then uses datatbl_BuildGroup to FillSchema and Fill the DataTable. The connection is only ever opened and is then dropped. It goes back to the pool only when the garbage collector finalizes it. If Open, FillSchema or Fill throws, it stays held as well. Under repeated calls this probably uses up the pool and leads to timeouts.

I am wrapping the connection's lifetime in a using block that covers everything from setting the connection string to the Fill call. This disposes it on both normal and exceptional exit. The DataTable is declared before the block and returned after it, so the caller still gets a fully loaded, disconnected table. An explicit Close in a finally block would also work, but using is shorter and covers the same cases. I should still check whether the data adapter and command objects used for datatbl_BuildGroup hold anything that also needs disposing. A useful test calls the method many times in a loop and checks that it neither fails nor times out on the pool, and that the returned table still has its schema and rows.